The shared DataModel enums have been trimmed. StatutDocument now has a single Perdu status. ProvenanceDocument keeps Normale as its neutral value and has dropped the ManuelDocument, ListeDePrestation and Prestation members. TransactionVentePro and TypeTransaction are no longer available from DataModel. The Gecomaes document helper for 100C V3 still refers to all of these, so it no longer builds. The helper needs to build against the new DataModel. It must keep writing sensible DO_Provenance, DO_Regime and DO_Transaction values on new document headers, and it must keep rejecting lost statuses that this Sage version does not support.

This helper touches the trimmed enums in four places. CheckStatutPerduMotif throws an ArgumentException, with the message "Le statut {0} n'existe pas dans la version {1} de Sage !", for PerduPartiellement or PerduTotalement. Both header builders keep the caller's provenance only for a BonAvoirAchat that is neither ListeDePrestation nor Prestation. In every other case the sales builder stores 0 and rewrites document.Provenance to ManuelDocument. The purchase builder instead stores (short)ManuelDocument and leaves the document alone. Two further builders write ManuelDocument unconditionally. The regime and transaction switches cast members of DataModel.TransactionVentePro and DataModel.TypeTransaction. None of these members exist any more, so every one of these sites fails to compile.

For the status check, Perdu is the only lost status left, so the guard should test Perdu. The check still throws whatever the document type or loss reason. For the neutral provenance I use Normale everywhere ManuelDocument appeared, which matches how the sibling helpers are being moved off Aucune and Neutre. Whether the numeric value of Normale equals the old ManuelDocument depends on the DataModel enum and still needs a look. If it differs, headers from the purchase builder's non-avoir cases and from the two unconditional builders will carry a different DO_Provenance than before.

The exclusion of ListeDePrestation and Prestation from the BonAvoirAchat condition cannot survive, because those members are gone. The condition reduces to the document type alone, so a BonAvoirAchat always keeps the caller's provenance. The other Gecomaes helpers are dropping their matching exclusions the same way. The comments above both provenance blocks still mention ManuelDocument and the prestation provenances. I should check that they do not mislead once the code says Normale.

For the regime and transaction codes, I could rewrite the purchase builder's cases with numeric literals, since one case already writes the literal 11. That would spread magic numbers across both builders. Instead I add two small internal enums in this namespace with the same names, TransactionVentePro and TypeTransaction, and drop the DataModel qualifier at the call sites. TransactionVentePro gets AchatVentePro = 11 and VenteConsoParticulier = 21, the latter matching what the V6 helper writes for a purchase delivery note. TypeTransaction gets Achat and Vente, both 11, because DO_Transaction 11 is the shared "achat/vente ferme" nature. Keeping the enums internal means nothing outside the assembly starts depending on them. I still need to confirm these numbers against what the removed DataModel members held, so that headers do not silently change.

Beyond this file, the V8, I8_01 and base 100C helpers go through the same cleanup, with their removed provenance cases and exclusion checks. The rest of the solution also needs a search for remaining uses of the removed StatutDocument, ProvenanceDocument, TransactionVentePro and TypeTransaction members.

A test should pin down the following behaviour. CheckStatutPerduMotif throws for Perdu and passes other statuses through. A BonAvoirAchat keeps its provenance in both builders. Any other type in the sales builder gets DO_Provenance 0, and document.Provenance becomes Normale. In the purchase builder, other types get (short)Normale while document.Provenance stays as passed in. The two unconditional builders write (short)Normale. For the regime switches, the V3 orders get DO_Regime 11 with DO_Transaction 11. The purchase builder's BonDeLivraisonAchat and BonAvoirAchat get 21 and 11.